The launcher's tray icon does nothing yet. Constructing it, toggling its visibility, showing a notice or disposing it all throw. While the launcher is hidden, a user should see an icon next to the clock. Double-clicking it, or choosing the first menu entry, brings the launcher back, and a second entry quits. It should also be able to pop up a short informational balloon with a title and text.

Every member of Tray currently throws NotImplementedException, so whatever hides the launcher to the tray has nothing working to call. WPF has no notification-area icon of its own, so I plan to wrap WinForms' NotifyIcon. I'll alias the namespace as WinForms so its types don't collide with the WPF names used elsewhere in the project. The constructor builds a ContextMenuStrip with two items, openText wired to open and quitText to quit. It also hooks DoubleClick to open, so the menu and the double-click behave the same. I'm reusing openText as the hover text rather than taking another string. For the icon I'll use SystemIcons.Application for now instead of loading an icon resource.

Visible passes straight through to the NotifyIcon. Balloon calls ShowBalloonTip with the Info icon and a 5000 ms timeout, which Windows may shorten or ignore. Dispose has to release the menu strip as well as the icon, so that neither is left behind after exit. A test should pin down that disposing doesn't throw, and that a menu click or double-click actually invokes the supplied callbacks.